The death states for enemies keep their timer in a field called OnCreatDieEff. That name reads like a callback or an effect-spawning event. What the timer really does is wait a random delay and then destroy the enemy, so the name misleads readers. Give it a name that says what it does, in every enemy death state, without changing behaviour.

In EnemyFartDie, OnEnter builds a Timer with a random duration between 1.5 and 2.3 seconds. Its completion handler calls DestroyEnemy on the role cast to EnemyRoleN. OnEnter starts the timer, OnUpdate ticks it, and OnExit stops it. The field that holds it is OnCreatDieEff. Being PascalCase, it looks like an event or method, and it suggests a death effect gets created. That mismatch is the only problem, so I'm renaming the field to m_DestroyTimer. The m_ prefix matches m_AnimatoinID, which already sits in this class.

The same field name and pattern appear in EnemyNorDie, EnemyFlashHit, EnemyRepel, EnemyDartDie and EnemyDie, so I'm renaming it in all of them to keep them consistent. The fields are private, so nothing outside each class should refer to them, but I'll still search for the old name. Nothing about timing, start conditions or the IsStart check in EnemyDie changes. The only test needed is that the project compiles and enemies still disappear after their death delay.